The main SS03_1 form needs to open and work where the WPF detail-search (condition construction) control cannot be loaded. Today the "検索" (search) menu command touches that control unconditionally. It should do nothing there instead of failing, so the rest of the form stays usable.

The "検索" menu handler calls SetFocusConditionConstructionControl, which probably reaches into ConditionConstructionControl. That property casts the ElementHost's child to ConditionConstructionUserControl, and that only works when the WPF assemblies can load. Elsewhere in the partial class, each use of the control is already being guarded by UIConstants.WpfLoads: setup, enabling, opening an entity type, adding a query, reading conditions, and the filter clear. This handler is one more caller, so it needs the same guard. I add the CampaignEditor.UI.Common using to reach the constant.

I could put the check inside SetFocusConditionConstructionControl itself. Instead I follow the pattern used at the other call sites and guard at the caller. That keeps the WPF-touching helpers thin and the condition easy to see where each command starts. The debug START/END log lines stay unconditional. A test should run the search menu with WpfLoads false and check that nothing throws. With WpfLoads true, it should check that focus still moves to the condition control.